A GeneXus-generated REST service class offers several GET endpoints: alcance, resumen, cfes, reportes, acuses, origenes, caes and certificados. Every one of them is declared with the same root URI template, so they all claim the same address. Clients cannot reach a particular operation, and the service host probably rejects or mis-dispatches the duplicate routes. Each operation needs its own distinct GET path, named after the operation, so consumers can call alcance, resumen, cfes and the rest independently. The endpoints should keep their current method, wrapped body style and JSON response format.

The service class declares eight operations, gxep_alcance, gxep_resumen, gxep_cfes, gxep_reportes, gxep_acuses, gxep_origenes, gxep_caes and gxep_certificados. Each carries OperationContract and a WebInvoke attribute with Method "GET", BodyStyle Wrapped, ResponseFormat Json and UriTemplate "/". Every operation therefore maps to the same verb and the same path. In WCF web routing, a GET to "/" cannot pick one of eight handlers. The runtime most likely refuses to open the service because of the duplicate templates, or at best only one operation is ever reachable. Either way, seven of the eight endpoints cannot be called as things stand.

The cause is the shared template and nothing else. Each method body, going by its opening try block and the doc comment about writing to the response, handles its own response and takes no parameters. So the method bodies need no changes. What is missing is a way for the router to tell the operations apart.

I have three options. I could change the HTTP verb per operation, add a query-string discriminator, or give each operation its own path segment. Changing verbs would break the GET semantics these read-style endpoints clearly want. A query-string switch would only route correctly if the templates differed in their query parts, and it would be awkward for clients. A path segment per operation is the natural REST shape. The method names already suggest the segment: strip the gxep_ prefix and use "/alcance", "/resumen", "/cfes", "/reportes", "/acuses", "/origenes", "/caes" and "/certificados". I will keep Method, BodyStyle and ResponseFormat exactly as they are so the response contract does not shift for anyone already consuming the JSON.

Some edge cases need attention. Segment matching in UriTemplate is case-insensitive by default, so casing differences from clients should still resolve. None of the new segments collide with each other. With no operation left on "/", a bare root request will no longer match anything. That is acceptable, because it never resolved to a single meaningful handler before. Trailing slashes are probably tolerated by WCF template matching, but I should confirm that.

I also need to check whether anything else refers to these endpoints by the old root path. Candidates are client code, API documentation, a service description file, or gateway and rewrite rules in the configuration. Since only this file changes in code, the binding and endpoint configuration probably already point at the service base address, and the new segments sit relative to it. Still, anything in the configuration that assumed a single root operation is worth a look. If the templates come from GeneXus generation settings, the API object's paths may also need to match so a regeneration does not reintroduce "/".

A test should host the service, or at least build its description, and assert that it starts without a duplicate-template error. It should then issue a GET to each of the eight paths and check that the matching gxep_ method handles it and returns JSON in the wrapped style. A GET to the bare base path should be pinned as not matching any operation. It is also worth asserting that a POST to one of the new paths is rejected, which confirms the verb restriction still holds.